On the Excel export form, choices 4 (new points) and 5 (export all) are handled badly. Their progress bar keeps whatever maximum the previous export left, so it fills too early or stops short. With the "view file" option checked, choice 4 opens the unsuffixed name, such as site1.xls, instead of the file it just wrote. Both choices should show a correctly sized progress bar and open the report that was actually written, as choices 1 to 3 already do.

Today the switch that sets excel_progressbar.Properties.Maximum covers only cases 1, 2 and 3. Cases 4 and 5 fall to default, so the previous maximum stays in place. For choice 5 I reuse the choice-1 formula: PointRecordList three times plus PointList once. Export-all probably runs through the same record passes as the point report, but I still need to check how many steps Make_Excel actually takes for choice 5. For choice 4 I use PointRecordList.COUNT, like choices 2 and 3. If I only reset the maximum to some neutral value instead, the bar still would not match the steps Make_Excel raises, so sizing it per choice is the real fix.

In the file_view_check branch, the path rebuilt for opening has cases for 1, 2, 3 and 5, but none for 4. Choice 4 therefore opens the base name without a suffix. I add a case 4 that appends "_새포인트.xls". That suffix has to match what Make_Excel writes for choice 4 exactly, so I will confirm it there. Otherwise the form opens a file that does not exist, or an older one. I will also drop the stale comments that describe these gaps. A test should run choices 4 and 5 on a job with known record and point counts, for example 10 records and 4 points giving 34 for choice 5 and 10 for choice 4. It should check that the bar ends exactly full and that the opened path equals the file written.